When the PC sends a message to the board over the socket link and the message header arrives split across two reads, the board's end should still join the pieces and deliver one complete message with the right command and payload. TCP gives no guarantee that a header arrives in a single read, so a split header must not corrupt the framing or lose the message. We want a unit test that proves the board's end handles this, so that the behaviour cannot quietly regress.

The board runs `SocketLink` as the server. It raises `MessageReceived` with a `HardwareCommands` value and a data array for each framed message. I suspect the reading path assumes the whole header comes in one read. That holds on loopback with small writes, so existing tests probably never exercise the split case. I still need to look at the receive loop to confirm how it buffers partial headers, and fix it if it misreads them. A header can break at any byte, and the reader has to keep what it has and wait for the rest before it reads the size.

The test drives a real `SocketLink(port, isServer: true)` against a plain `TcpClient`. To get a free port, I start a `TcpListener` on port 0, read its port and stop it. The client retries `Connect` until `Board.Timeout` runs out, because the server may not be listening yet. After `ConnectionChangedEvent` reports connected, I send a SetPowerState message with a 2-byte payload in two writes. The first write holds the command and the first size byte. The second holds the rest of the header and the payload.

`NoDelay` and a 200 ms pause between the writes make it likely the board sees two separate reads. That is only likely, not guaranteed, but it is the simplest reliable way to force the split. The test checks three things: a message arrives within the timeout, its command is SetPowerState, and its data equals the two payload bytes. That confirms both the command and the size were put back together correctly.